When a subscriber's AsduRecieved handler throws while it is being told that an ASDU was not accepted, the IEC 103 slave stops working. Later queued ASDUs are never sent, and their refusals are never reported. A faulty event handler in client code should not take down the slave's communication. The slave should keep processing its queue and keep reporting every refusal, even if a handler fails on each one.

The test I'm adding puts an IEC103Slave on a SerialIO over a port that never answers, pushes two general-interrogation ASDUs through pushAsdu, and subscribes a handler that counts NotAccepted events and then throws. If the slave's worker raises AsduRecieved without guarding the call, the first exception escapes the send loop. Probably the worker thread dies or exits its loop, so the second ASDU is never tried and its refusal never arrives. The fix belongs where the slave raises that event. I'll catch exceptions from subscribers around the invocation, log them if there is a log path, and go on with the queue. I prefer that to making callers wrap their handlers, because the slave's thread is the one thing that must stay alive, and a third-party handler can't be trusted. I also need to check whether other events the slave raises from the same thread have the same exposure, and guard them the same way.

The test should show that both refusals arrive when each handler call throws. I'll count with Interlocked and read with Volatile, because the handler runs on the slave's thread. I'll poll for up to ten seconds so a slow timeout doesn't make it flaky, then dispose the slave and assert exactly two. The silent port returns 0 from Read and ignores Write, so every request is refused.